Whenever the indoor units are rebuilt (old ones disposed and new ones recreated from saved state), every unit ends up showing its last "dan" (level/step) rather than the one the user was on. The rebuild should bring each indoor unit back on the same current dan it had before, so users do not lose their place.

Right now the rebuild loop copies a set of per-unit values into parallel lists from g_IndrUnit: model, header info, image control, pipe lengths, and fresh copies of DanGrNo and PipeCLength. The old units are then disposed and new ones created, and those values are assigned back. CurrentDan is the exception. It is not saved. Instead it is recomputed as DanGrNo.Count - 1, which always points at the last group. Any unit that was on an earlier dan gets silently moved to the end.

The fix is to handle CurrentDan like the other fields. I capture it into its own list in the first loop and assign it back by index in the second. The values are read before disposal, so disposing the old units does not matter. The saved index is only valid if DanGrNo keeps the same length, and it does here because the list is copied as-is. A test should set a unit's CurrentDan below the last index, trigger the rebuild, and check that the value survives. It should also check the unchanged case where CurrentDan already equals the last index.